The page-1 work calculator in Seven_three gives wrong results. Mechanical work should be force times the distance moved. The calculator computes it as force times speed. Filling in A, F or the third quantity, or editing any of them after all three are filled, solves the relation with speed instead of distance. The answers are wrong, and speed gets overwritten when the work group solves backwards. The work group should use distance throughout, both when it solves for a blank field and when it re-solves after an edit. Pupils would then get A = F·s as the textbook states it.

Right now the work group on page 1 ties A, FTxt and speedTxt together. A blank A is filled as F * speed. A blank F becomes A / speed. A blank speed becomes A / F. Three more rules fire when a field no longer matches its cached value. An edited F recomputes A from the stored speed. An edited speed recomputes F from the stored A. An edited A recomputes speed from the stored F. Each of these rules uses speed where the formula needs distance. Work is force over a displacement, and force times speed is power, so every value this block produces is physically wrong.

The cause is simply the wrong variable in this one group. The comments even say the block depends on "the F and speed" the force and motion blocks just wrote. So it was wired to the motion block's speed output. It should be wired to its distance output. The motion group already keeps a distance value and a distanceTxt field, which the new comment for the distance solve refers to. The work group should read and write those instead.

I could add a separate distance field just for the work group. That would duplicate state, though, and cut the chaining the comments describe, where the motion group can pick up a distance the work group solved on the next press. Reusing distanceTxt and distance keeps that chaining. The work group should also stop writing into speedTxt. Today, whenever A and F are known and speed is blank, the block overwrites speed with a value that is really a distance.

The fix is a substitution across all six rules. It swaps speedTxt for distanceTxt and speed for distance in the conditions, the TryParse calls, the arithmetic and the write-backs. The changed-distance rule compares distanceTxt.text against distance.ToString(), so the cached distance must be the one that rule sees. That is why the parse targets become out distance rather than out speed. The surrounding error handling and the error flag stay as they are. The comments need rewording so they talk about distance and the motion group reading distanceTxt on the next press.

Edge cases are the same as before and carry over unchanged. A zero distance in the F = A / distance rule, or a zero F in the distance = A / F rule, divides by zero and yields infinity or NaN in the field. Neither rule guards this, and this change doesn't add a guard. Rule order matters too. The block runs after the force and motion groups, so a distance the motion group just computed is visible in the same press. A distance the work group computes only reaches the motion group on the next press. I should also check that the motion group keeps distance and distanceTxt in sync. If it writes distanceTxt without updating distance, the "changed distance" rule could fire spuriously. Other files are being fixed at the same time, but they don't touch this block.

A test should fill F = 10 and distance = 5 and expect A = 50. It should then clear F with A = 50 and distance = 5 and expect F = 10. It should clear distance with A = 50 and F = 10 and expect 5 in distanceTxt. In each of these cases speedTxt must stay unchanged. Editing F, distance or A with all three filled should recompute A, F and distance respectively from the cached partner value.